The main window's code mixes the program's actual work with its display. For example, it searches the USB drives for the Nucleo board when flashing firmware. This makes that work hard to reuse or test without opening the window. The board handling, firmware link and firmware flashing should live in a single non-UI layer that logs its errors rather than throwing them. The window should only present that layer. The window's console logger must be reachable from outside the window so it can be handed to that layer.

Right now the window carries a USB firmware-flash region. FindNucleoDrive walks DriveInfo.GetDrives() and reads each VolumeLabel inside a try, because an unready drive such as an empty card reader throws. It skips any drive whose label does not start with NUCLEODRIVENAMEPREFIX or whose root lacks DETAILS.TXT. For a matching drive it logs the drive name and label plus the trimmed contents of DETAILS.TXT, then returns the root, which already ends with a separator. If no drive matches, it returns null. NUCLEOFWFILENAME names the binary to copy.

The new core class owns flashing the firmware, so this search and its constants belong there. I am taking the whole region out of the window. I am not leaving a wrapper behind, because a second copy would drift. The core logs through an ILogger it receives and takes the program folder as its base directory. That means the drive search should log through that logger and not through the window's _log. When I move it, I need to keep the try/catch around the label read, the prefix check and the DETAILS.TXT check unchanged.

ConsoleLogger is a nested class with no modifier, so it is private to the window. I am marking it internal so code outside the window can name it, for instance when building the core. It still implements both ILogger and ISimpleLogger. The callers that used FindNucleoDrive and the emd_process handling still need a look to see what else moves. A test should pin down that drives with no matching label, or with no DETAILS.TXT, are skipped, that a label read that throws does not abort the search, and that null comes back when nothing matches.